The report-model list view reaches the model behind a selected row by casting the wrapper's untyped data field to SDBReportModel, in both the edit handler and the clone path. It should use the wrapper's typed access instead, so the edit and clone behaviour stays the same but no longer depends on repeated casts.

Right now the edit handler takes the first selected item's Tag as an SDBReportModelItemWrapper, then casts wrapper.data to SDBReportModel before passing it to FNewUpdateReportModel. CloneTag does the same double cast before calling Clone and inserting the copy with m_study.AddReportModel at index+1. The wrapper already knows it holds a report model, so each cast repeats knowledge that belongs in the wrapper. If data ever held something else, each call site would fail on its own cast. I plan to use the wrapper's InnerModel in both places rather than adding a local helper in this class. That keeps the typed view in one spot and leaves no casts of data here.

I still need to check that InnerModel returns the same instance as data and does not return a copy. The dialog edits the model in place, the handler then calls Update, and CloneTag depends on Clone giving the copy its own selection lists. The other SelectedItems handlers in this class probably need a look for the same cast. A test should confirm that editing changes the model stored in the study. It should also confirm that a cloned model lands right after the source and that editing the clone leaves the source unchanged.